Several scene helper classes for the tests each carry their own copy of the same small helpers: one makes a child object at a local position, another builds a behaviour tree with given tasks. These copies should be shared from one place so they stop drifting apart.

Right now Chapter10Scene and CharacterScene each define their own Child that creates a GameObject, parents it with SetParent(parent, false) and sets localPosition. Chapter10Scene, StoryScene, Chapter0607Scene and TaskScene each define a Tree, and the copies already differ. Chapter10Scene replaces tree.tasks with a new List. StoryScene hard-codes the name "SceneController" and deactivates the object while adding the component and tasks, then reactivates it. Chapter0607Scene names its object "Behaviour". I'll put one Child and one Tree(name, tasks) in World, next to Object, which already handles the parent. Tree adds the tasks to the existing list with AddRange, as TaskScene does.

The StoryScene and Chapter0607 callers now have to pass the names they used to get for free. I still need to check whether the StoryScene trick of turning the object off and on mattered, for example if BehaviorTree reads its tasks on Awake. Every call site has to move to World.Child and World.Tree. Tests should check the child's parent and local position, the tree object's name, and that the tasks keep their order.